The AnyType class in the Firmenbuch XML bindings declares its schema type name under the XML namespace rather than the XML Schema namespace. anyType belongs to the XML Schema namespace, so the type's qualified name should use that namespace. Otherwise type identification and serialization can go wrong.

Right now AnyType.XSD_TYPE in the V1 bindings pairs the local name anyType with the XML namespace URI, the one that holds attributes like xml:lang. anyType is the root type defined in the XML Schema namespace, so that pairing names a type that does not exist. Anything that compares or writes this qualified name, for example an xsi:type value or a type lookup, will then disagree with documents that use the standard XSD name. The doc comment even says the XML namespace is used on purpose, so I am rewriting it along with the value. The V2 AnyType has the same mistake and gets the same namespace fix, so both versions agree.

I only change the namespace URI and its doc comment, and leave the local name and everything else in the class as it is. I still need to check whether any code or test matches on the old XML-namespace pairing, since that would now fail to match. A test should check that XSD_TYPE has the XML Schema namespace and the local name anyType for both V1 and V2, and ideally that a value written as AnyType reads back with that qualified name.